On 64-bit Mono, an icon's handle does not survive the round trip. Reading an icon's Handle truncates the native pointer to the 32-bit uint the library uses for handles. Assigning a handle back rebuilds an Icon from a widened int. Both break, and so do the stock icon and ReleaseHandle's CopyIcon. Icon handles should be 32-bit values that reliably map to the same icon in both directions.

Today the icon image code gets its HICON with (uint)FIcon.Handle.ToInt64(). It goes the other way with Icon.FromHandle(new IntPtr((int)Value)). On 64-bit the native pointer does not fit in a uint, so the value is cut down, and turning it back into an Icon then points at garbage. The stock icon path and CopyIcon in ReleaseHandle go through the same casts. The library already keeps a GDI handle table in Windows (AddGdi and GdiObjectOf), so I can register each Icon there and hand out that table's uint as its HICON. No native pointer ever has to fit in 32 bits.

I'll add IconToHandle and HandleToIcon next to ColorToRGB. The mapping is kept in a ConditionalWeakTable keyed on the Icon, so the same Icon always yields the same handle and the table does not keep icons alive. Access is under a lock, since the weak table's check-then-add is not atomic across threads. IconToHandle returns 0 for null. HandleToIcon returns null when the handle is unknown or belongs to a non-icon GDI object. When the handle is known, it records the pairing so a later IconToHandle returns that same value instead of allocating a new one. Then every call site in the icon image switches over. A test should check that IconToHandle and HandleToIcon round-trip. It should also check that repeated IconToHandle calls are stable and that a bogus handle gives null.